The test methods in the EvveLor test suite carry ordinal prefixes such as J1_, J4_ and J8_ in front of otherwise descriptive names. The prefixes add nothing a reader can use. They make the names in test output harder to scan, and they imply an ordering or numbering scheme that has to be kept in step whenever tests are added or moved. The test names should read as plain descriptions of the behaviour each one checks.

Each [Fact] in the projector tests, and in the renderer and decal-from-code test classes, has a name like J5_DynamicProjectorFollowsItsTransformOnUpdate. The part after the underscore already says what the test verifies. The J-number is a label with no clear meaning in the code, and it implies a sequence. The prefixes run J1 through J8 across three classes, so adding a test between two of them would force renumbering or leave gaps. The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered moving the numbers into a trait or a comment, but nothing in these tests reads them, and xUnit does not run facts in name order by default anyway. Keeping them in any form would carry the same maintenance burden for no gain.

This is a pure rename, and test bodies stay untouched. The change has to cover every prefixed method so the suite ends up consistent. That means J1 and J5 through J8 in the projector tests, J4 in the renderer test, and J2 and J3 in the decal tests. Because these are public test methods, I should probably grep for the old names in case a filter expression, CI script or document refers to one of them. I don't expect any references, but it is worth the check. Since no behaviour changes, there is nothing new to pin down. The suite only needs to discover and pass the same facts under their new names.